The shotgun plays its firing sound on every shot even when the player has turned sound effects off in the game settings. The shotgun should respect the sound-effects setting like the rest of the game's audio, staying silent when effects are disabled.

In ShootingShotgun, both firing paths call Aud_Shoot.Play() without condition before the loop that calls Shoot() bulletQuantity times. One path is the unlimited-ammo case and the other is the Ammo > 0 case. So the shot sound ignores the player's effects preference. The game already keeps that preference in GameManager.isOpenFX, and I'll read it directly at each call site. Gating it there means the shooting logic itself is untouched. Pellets still spawn and ammo handling stays as it is.

I could mute the AudioSource once in Start instead, but that would miss a setting toggled mid-game. Checking the flag on every shot picks up changes immediately. Other weapon scripts probably have the same unconditional Play() and still need a look. A test should fire in both ammo modes with isOpenFX false and confirm no sound plays while the bullets still fire. With the flag true, the sound should play as before.